Two failures need fixing. A recursive folder scan for reference files stops with an exception when it reaches a subfolder the user has no permission to read. Right-clicking a column header in the references grid also throws. The scan should skip unreadable subfolders and keep collecting files, and right-clicking a header should do nothing harmful.

GetReferenceFiles walks subDirectoryList and calls itself on each subfolder. An UnauthorizedAccessException from any one subfolder escapes, so the whole scan fails and no references come back. I'll wrap each recursive call in a try/catch for UnauthorizedAccessException alone, leaving other exceptions to surface. That way a single locked folder is skipped and its siblings are still searched. A guard that checks permissions before the call would be racy and awkward, so catching is simpler. This only covers subfolders; a failure on the top-level directory still propagates, which is probably what we want. The sibling implementation elsewhere needs the same catch.

In DgvReferences_CellMouseDown, a right-click indexes Rows[e.RowIndex]. On a column header RowIndex is -1, so that indexing throws. Adding e.RowIndex >= 0 to the right-button check fixes it. A test should send a header right-click (row -1) straight to the handler and check that nothing throws, then right-click row 1 and check that only row 1 is selected.